The system settings form reads poorly because its local variable names say nothing about what they hold. The flag read from the ini file for start-on-boot is called `bol`, and the server address typed by the user is called `save` throughout the save click handler. That makes the address validation and normalization logic hard to follow, and it invites mistakes the next time someone edits it. Please give these values descriptive names as part of the wider naming cleanup in the startup client, without changing how the form loads, validates, saves or behaves.

When the form is constructed, it reads `SelfStart` from the `ELDANORClient` section with `bool.TryParse` into a variable named `bol` and uses it to set `chbSelfStart.Checked`. In `_save_Click`, the text of `_txtUrl` goes into a variable named `save`. An empty value shows "SystemAddressNoEmpty". If the value contains neither "http://" nor "https://", it gets "http://" prepended, unless it already contains a bare "http:" or "https:", in which case "InputCorrectSystemAddress" is shown. A trailing "/" is then appended if missing. A result of length 7 or less triggers "InputCompleteSystemAddress". Otherwise the value is written to the ini under `ServerUrl` and to `system.txt` in the category folder with gb2312 encoding. Every one of these steps reads as if it acts on "save", which is a verb and looks like a flag, not a string holding an address.

The fix is a plain rename: `bol` becomes `selfStart` and `save` becomes `url`, at every use in the method, including both `IniWriteValue` calls and the `File.WriteAllText` call. I'm keeping this separate from any restructuring of the validation. For example, swapping the `IndexOf` checks for `StartsWith` or `Uri` parsing would change which inputs are accepted. That belongs in its own change, not in a readability pass. The same spirit applies to the related renames elsewhere in the startup project, such as `IsRegeditKeyExit`, `orgVlue`, `CurrrntUserSID` and `ComputeFibonacci`. Those are renames, not logic changes.

The only risk in a rename like this is missing an occurrence, or colliding with an existing identifier in scope. Both names are local, so the compiler catches a missed occurrence, but not a local hiding a member of the form. I'll check that no other member of the form is already called `url` or `selfStart`. Since `chbSelfStart` and `_txtUrl` differ in spelling, they don't clash. Because `url` is reassigned in place (the prefix and the slash), every later reference has to use the same variable, or the un-normalized text would be persisted.

There is no behavioural difference to test. A check of the save path should still pin down the existing outcomes. Empty input shows the empty-address message. A bare host name is saved with "http://" prepended and "/" appended. An input containing "http:" without slashes is rejected. The saved ini value and the `system.txt` contents match exactly. The self-start checkbox still reflects the stored ini value.